Some local names in the notification scheduling code are misleading. The text lookup helper calls its key parameter `strNot`, which tells a reader nothing. In the two offer-ending blocks, the time left until the notification moment is stored in a variable called `zero`, even in the one-hour-before case. Rename these so each says what it holds. Behaviour must not change: same translations, same log messages, same scheduled delays.

`GetText` takes a translation key, passes it to `TranslationHelper.Instance.GetTextValue`, and on any exception logs "SolvonorApplicationContext > Error Fetching Text: {0}" with that key and returns null. The parameter name `strNot` hides that it is a lookup key. Further down, for the end-time moment and the moment one hour before it, the code checks that the hour falls between 9 inclusive and 23 exclusive. It then subtracts `DateTime.Now` to get a TimeSpan and truncates `TotalSeconds` to an int, and schedules only if that is above zero. Both blocks call that TimeSpan `zero`, which probably came from copying the zero-delay block and is plainly wrong in the one-hour block. It is really the delay until firing, so I'll call it `delay`, and the parameter `textKey`.

These are local renames only. The log format string keeps its wording and just takes the renamed argument. The hour window, the `seconds > 0` guard and the int truncation stay as they are. Nothing outside the method depends on a private parameter name, so no callers need updating. Nothing new needs testing. The existing checks still matter: a missing key yields null and logs, and a past or out-of-window moment schedules nothing. They should pass unchanged.